The tests for the duplicate search against a reference file have gaps. They start the search by calling the view's accept method directly rather than pressing its button, and they never check what the confirmation says. On Mono, the captured message-box text comes back empty. Nothing checks that the automatic threshold is saved with the search results. Nothing covers a project with only one file, where the search view should refuse to open, say a reference file is needed, and leave the current view in place. I want these behaviours pinned down so they cannot quietly break.

Today `Rechercher` opens the search view for clients and checks that the reference combo shows "reference". It then calls `tv.DblAccept()` inside `Repondre`, answering "Yes"/"Oui", and only asserts that exactly one message was seen. That skips the path a user takes, which is the accept button in the view's command bar. Any wiring between that button and the accept logic goes untested. I want the test to find the `DblCommandsCtl` in the view with `Trouver`, pick the single button whose text equals `cmd.DblAcceptButtonText`, and call `PerformClick` on it. Matching on the control's own accept text keeps the test independent of the language the UI is shown in.

Asserting only the message count also lets a wrong or empty confirmation pass. The user must see which file is searched against which reference, so I will assert that the captured text contains both "clients" and "reference". That raises a capture problem. The timer in `Repondre` builds each message from `Textes(f)`, which walks the form's controls. Mono's message box draws its text itself and keeps it in a field, so `Textes` returns nothing useful there. I will also read the string fields of the form's own type: non-public, instance, and `DeclaredOnly`, so the many strings inherited from `Form` stay out. Those values get joined with the control texts. A field holding Nothing is harmless, because `String.Join` treats it as empty. Extra private strings may add noise, but the assertions only use `Does.Contain`, so noise does not matter. Where the box exposes its text as controls, the field read adds little or nothing.

The main search test already checks the associations, the reference file, the date and a non-empty `DedupFields`. It does not check the automatic threshold. I will assert that `clients.DedupScore2` equals `m_dbl.Projet.Param.Score2` after the search, so the threshold in force at search time is stored with the results. The product code probably needs to set this at the end of the job. I still need to confirm that the search actually copies it, and that the property exists as I expect.

The new case is a project with one file. The search needs a reference, so with nothing to pick, the view should not open at all. It should show a message, and the view already displayed should stay. I will open the project through `OuvrirProjet(False)`, which I take to load only the clients file; I need to check that helper's parameter. The test keeps `vh.DblCurrentView`, then opens a `DblDedupTraitementViewDescr` for clients with `SingleClick`, answering "OK". It checks that one message was shown and that the current view is the same object as before.

For the message text, I will read the resource from `prisarex.Resources` in the `DblApp` assembly with the current UI culture, rather than hard-coding French or English. That way the assertion follows whatever language the run uses. The resource string probably has to be added, and the view's open or check logic has to show it and cancel the opening. That lives in other files and needs doing alongside this.

Finally, the doc comments for `Rechercher` and the main search test should describe the new behaviour. One says the search button is clicked. The other lists the stored fields and threshold rather than scores and candidates.